The line style enum stops at TooShortDot and has no members for the line type names used in SolneVik, such as Continuous, LongDash or ByLayer. These names cannot be represented as styles, so line types coming from SolneVik cannot be carried through.

SeeLineStyle ends at TooShortDot = 21. SolneVik's line type list uses names such as Continuous, LongDash, the DashDot and ShortLine variants, HiddenDash and ByLayer, and none of these has a matching member. I'm appending them after TooShortDot with values 22 through 40. I'm not reusing existing values because the current numbers are probably stored or compared elsewhere, and renumbering would change what they mean. These new members have no resource label, so their description falls back to the member name. A short comment in the enum will record that.

Code that maps styles to host line types is the other consumer. Per the tests, GetLineTypeByLineStyle should return 0 for a SolneVik name like LongDash, the same as for an unmapped existing style. The tests also pin the existing mappings: Solid gives 0, MeduimDash 1, TooShortDot 2, LongDashDash 3 and ShortDashDotDot 4, and none of these should shift. Any switch over this enum still needs a look so the new values reach its default path.